In the advanced search code, the two filtered sets of expressions are called `expressionInfos` and `expressionInfos2`. The names don't say which set holds the equality-type conditions and which holds the rest, so the query-building step is hard to follow. I want names that make the split obvious, with search results unchanged.

The search handler splits `dbExpressions` on `IsEqualToType`. The non-equality conditions go straight into the AND list, together with `DbExpression.True` so the AND stays valid even when nothing else is present. The equality conditions go to `DbExpressionAdvancedGenerator.GetDbExpressions`, which combines them. The comment above explains this grouping. The variable names do not: `expressionInfos` against `expressionInfos2` suggests they are two versions of the same thing. A reader has to go back to each `Where` predicate to see which set is which.

I'll rename them `otherExpressionInfos` and `equalityExpressionInfos`. That matches the comment's wording, so the code and the comment describe the split the same way. This is a pure rename. The predicates, the order of the list (other conditions, then `True`, then the generated equality expressions) and the `Find` call all stay the same, so behaviour cannot change. I'm doing similar clean-ups of numbered names in the label layout code and in the tree-node code at the same time. Nothing new needs testing; the existing search behaviour should still pass as it does now.